In the WX spot publish path, the local boolean that holds the filter result is named `needsFilter`. It is true when a report passes the user's filter, or when filtering does not apply, which is the opposite of what the name says. That makes the drop and Debug "+"/"-" marking logic easy to misread. Rename it so the name matches its meaning, with no change in behaviour.

Right now `needsFilter` is set in three ways. In Filter or Debug mode it takes the result of `Caches.Wx.IsFilterOk` on the spot-id filter ANDed with the user's filter. In any other mode it is forced true. It is also forced true when the user is the requester. A false value makes the report drop unless the mode is Debug. In Debug mode true gives "+" and false gives "-". So the variable means "this report passes", and `!needsFilter` reading as "drop it" is backwards. I'll rename it `isFilterOk`, which matches the cache method it is assigned from. I won't invert it to a "filtered out" flag, because that would also mean flipping each condition and the ternary, which adds risk for no gain. Every use moves to the new name and the logic stays exactly the same.

This belongs with similar renames elsewhere, such as `sender`→`target`, `lplatlng`→`distanceMiles` and `isUpdated`→`shouldRelay`. It is meant to be behaviour-neutral, so any test only needs to confirm that behaviour is unchanged. In Filter mode a non-matching report is dropped. In Debug mode it goes out with "-" and a match goes out with "+". The requester's own report always passes.